The serializer class does not build. Its declaration here is not marked partial, but other declarations of ProtoLibSerializer in the project are, and C# rejects that mix. Every field header in this file also names a WireType member, Varint, that the protobuf library in use probably does not define. I want the file to compile with the rest of the serializer, using the library's own name for the varint wire type. The bytes on the wire must stay exactly the same, because the enum mappings and field layouts here are the contract with the server.

Right now ProtoLibSerializer in this file is declared as a plain public sealed class deriving from TypeModel. Other files declare the same type as public sealed partial class ProtoLibSerializer. The compiler needs every part of a type split across files to carry the partial modifier, so this one declaration stops the whole type from building. Adding partial here, and keeping sealed and the TypeModel base, makes it match the other parts. Merging all the parts into one file would also work, but it would be a far larger change than the one missing keyword.

The second problem runs through every Write method in the file. Each call to ProtoWriter.WriteFieldHeader passes WireType.Varint. That includes the PBStatType switch inside the PBCharacterTrainingTotalStatus writer, the PBTrainingCapsuleType switch, the capsuleGrade, amount and maxAmount fields at 2, 3 and 4, and the standalone writers for PBAiType, PBAssetType, PBAttackDownType and PBBadgeDisplayType. The library probably names that member WireType.Variant, which the serializer code elsewhere is switching to as well. A C# enum cannot be given an extra member, and a local alias would only hide the mismatch, so the fix is to use Variant at every call site. Only the name changes. Both names refer to wire type 0, so no header byte changes.

The enum tables stay exactly as they are. PBStatType still maps to 1 through 37, then 101 through 107, then 201 through 203, and the default branch still throws. PBTrainingCapsuleType still starts at 0 for TC_COMPRESSION. PBAiType still accepts only 0 to 7 with DEFAULT at 0. PBAssetType starts at ASSET_GOLD as 1, PBAttackDownType uses 0 and 1, and PBBadgeDisplayType uses 1 and 2 with nothing mapped to 0. The exact-type check that rejects subclasses also stays. I am touching only the header wire-type argument, so the payloads and control flow should be byte-for-byte the same as before.

One edge case deserves care. The comments still say "varint" when they mean the protobuf encoding. That is correct as a description of the concept, so I am leaving them alone and changing only the identifier. A blind search-and-replace for "Varint" would mangle those comments, so I am restricting the change to the WireType.Varint token.

Other parts of ProtoLibSerializer need the same rename, as well as adjustments such as Serialize becoming protected override to match TypeModel. The type as a whole only compiles once every part agrees. I still need to look through the remaining files for any other WireType.Varint uses, and for any part declared without partial, because a single leftover blocks the build. After that, a build of the project is the first check.

Tests should pin down the encoded bytes, not just confirm that the code compiles. A PBCharacterTrainingTotalStatus with trainingStatType set to HAPPYEND should produce 0x08 0xCA 0x01, as the inline comment describes. Something in the 1 to 37 range should encode as a single value byte after 0x08. A capsule status with grade, amount and maxAmount set should emit headers 0x10, 0x18 and 0x20. TC_COMPRESSION should write the value 0. An out-of-table enum value should still throw. These cases would catch any accidental change to the wire type behind the renamed member.